When a document tab switches view mode, only the view itself refreshes. The tab's title, name, description, icon, order buttons, verify-forms visibility and move-up/down commands keep showing values from the previous mode until something else forces a refresh. All of these should update right away when the mode changes.

The setter for the view mode returns early if the value is unchanged. Otherwise it stores m_ViewMode and raises PropertyChanged only for "View". The properties the tab header and toolbar bind to are Title, Name, Description, Icon, TabIconImagePath, OrderButtonsVisible, VerifyFormsVisibility and the four CanMove* flags. They are probably computed getters that depend on m_ViewMode. Since nothing announces them, bindings keep stale values after a mode switch.

The simplest fix is to raise PropertyChanged for each of those names right after "View", inside the same setter. The early return stays, so an unchanged value still produces no notifications. Another option is raising a single notification with an empty property name to refresh everything. That is broader than needed and may trigger unrelated work. I still need to check that every listed getter actually depends on view mode, and that no other dependent property is missing. A test should change the mode and assert a notification for each name, and none when the same mode is set again.